Admins need a "My timelines" page where they can list their timelines at `ui-api/mytimelines`. From there they should be able to merge a tags timeline into their server tag timeline. The merge copies over only the tags the target lacks, then deletes the source. Today the server cannot serve this, so duplicate tag timelines cannot be consolidated. The merge must also hold up when the target is locked or missing.

The container setup currently registers `RegistrationModule`, the HTTP token accessor, a scoped `DbConnections`, a singleton `GlobalAppSettings`, and the license reader and writer. Nothing timeline-related is registered, so the new controller cannot be resolved. It needs `ITimelineService`, `ServerTagTimelineService` and a controller service. I'll add a module for the page, which probably registers `MyTimelinesControllerService`; that still needs a look. I'll register the remaining services explicitly here rather than scanning assemblies, so each lifetime stays deliberate. `TimelineService`, `ServerTagTimelineService` and `TagImportService` all sit on top of `DbConnections`. They have to be per lifetime scope so they share the request's connection and join any open transaction; a singleton would capture one connection.

`TimelineLockService` is the exception and must be a single instance. A lock has to be visible across requests, and with a per-scope instance each request would lock its own private copy. The tests should pin this down by taking a lock on "server" from the root provider with `TimeSpan.Zero`, then expecting the merge to fail with 500 and leave both timelines untouched. Beyond that, the tests should cover a few cases:
- The list marks only non-server-tag timelines as mergeable.
- A successful merge yields the union of tags and removes the source.
- An unknown key gives 404.
- Merging the server tag timeline into itself, or merging when the owner has no server tag timeline, gives 400 and keeps the source.